In the finance check view, the local variable that holds the enter-detail rows before they are bound to dgvEnterDetail has a meaningless name, aDataTable. Rename it so a reader can tell which table it holds, with no change in behaviour.

The method takes ReturnData.Tables[1] only when ReturnData is non-null, that table is non-null, and it has more than zero rows. It stores it in a local called aDataTable, formats the quantity columns through FormatDataTableColumnQuantityData by ref, and binds it to dgvEnterDetail. The name says nothing about the contents, and this is a large view where several tables probably pass through similar code, so the vague name makes it harder to follow. I'm calling it enterDetailTable to match the grid it feeds.

The rename covers only the declaration, the ref argument and the DataSource assignment. The guard condition, the formatting call and the empty-grid case when there are no rows all stay the same. Because the variable is local, nothing outside this block refers to it and no other file needs to change. A test only needs to confirm that detail rows still bind with formatted quantities and that the grid stays unbound when Tables[1] is empty.